Searching message templates ignores the sort order the caller asks for. A query with a Sort such as "Name asc" still comes back newest-first, so paged lists in the UI are not in the order users picked. The total count must stay correct. Searches with no sort, or with a sort that is not a plain list of columns with optional asc/desc, should keep the current newest-first (Id descending) order. Separately, updating a template that does not exist leaves a database transaction open, and it should not.

In `GetTemplatesAsync` the only place `filter.Sort` is read is the check for emptiness. When it is empty, " order by Id desc" is appended to the raw query. When it is set, it is simply dropped, because `.Paginated(filter.PageIndex, filter.PageSize)` receives no sort. The caller's order never reaches SQL. I want to pass the sort through to the pagination call, which probably builds the ordered page and the count itself, instead of gluing an order-by onto the query text. I need to confirm that `Paginated` has an overload that takes a sort string.

Because the sort string ends up in SQL, I accept it only when it matches a simple shape: one or more word-character column names, each with an optional asc or desc, separated by commas, matched case-insensitively. Anything else, including an empty value, falls back to "Id desc". That way an odd value still gives the old default order rather than an error. A column name that matches the pattern but does not exist will still reach the database, so that case is not covered. Note that the fallback assigns to `filter.Sort`, which mutates the caller's query object.

The same code creates `DbCentre` and its transaction with plain `var` in the create and update paths, and `DbCentre` alone in the search. If the update returns early, probably when no rows are affected, nothing commits, rolls back or disposes the transaction, so the connection sits "idle in transaction". Declaring them with `using` releases them on every path.

Tests should pin down three things. Three templates sorted by "Name asc" with page size 2 should return Alpha then Beta, with a total of 3. With no sort, the result should be newest-first. And the number of idle-in-transaction sessions should be unchanged after updating a missing Id.